When a new push token arrives, the handler starts saving it and reopening the session but does not wait for either. Failures escape the handler's error logging, and the session may open before the token is stored. Saving and reopening should run in order, with failures logged.

Today OnPushTokenReceived is a plain void method. It compares the incoming token with GetPushNotificationToken() and, when they differ, calls SetPushNotificationToken and sessionService.OpenSessionWithNewToken without awaiting them. Both return tasks, so both run fire-and-forget. The surrounding try/catch exists because this runs from an event subscription, but it only sees synchronous exceptions. A faulted save or session call goes unobserved instead of being logged. Nothing ensures the token is persisted before the session is reopened with it either.

The handler is wired to an event, so I keep the void shape and make it async void, awaiting both calls in sequence. Here async void is the right choice: the catch block already guarantees nothing is rethrown into the event source. Blocking with .Wait() or .Result would risk a deadlock on the UI thread, and chaining continuations would spread the error handling around. A test should pin down three things. A faulting save or session open is logged and does not crash. The session is opened only after the save completes. A repeated identical token triggers neither call.